The press-SELECT message dialog class is called MessageBox2. That name says nothing about what the class is and reads like a leftover duplicate. It should carry a clear, descriptive name, and screens and tests should refer to it by that name, so the dialog code is easier to follow.

The dialog that derives from Dialog and shows "Press SELECT to continue..." is named MessageBox2. The trailing 2 is unclear. The class is used in several places: the menu screen's game hint, the gameplay screens' level intros, the game-over and time-up panels, and the tests that inspect the "message" and "panel" fields through reflection. The rename to MessageDialog is meant to be mechanical. I'll change the class, its constructor, and every field type, `new` expression, `IsType` check and `as` cast together, so nothing still points at the old name. Other classes with unclear names, such as Floor2 and Villain, are being renamed in the same sweep. In particular, the Play helpers become List<GameObject> and typeof(GameObject) for the "position" field, so the test helpers need to follow that too.

The reflection lookups use field names like "message", "panel" and "header", not type names, so they should keep working. I still need to check that no string somewhere refers to "MessageBox2". The menu test should keep asserting that the message dialog exists and that it clears after Enter.